Bill-handling results across the manufacture module report their outcome inconsistently. Depending on the domain, a successful save says "Success" or "OK", and a failure says "Error", "Warning" or "PartWarning". The audit state is returned as a bare yes/no in one place and as "Default" in another. Callers and the UI cannot tell reliably whether an operation worked or what state a bill is now in. The order BOM save, audit, unaudit and delete results should use the same single success and failure outcome as every other domain. They should also report the audit state as an explicit, named draft or audited state.

In the order BOM domain, the save/audit method builds a `BillHandleResult` in both branches of `Entity.SaveOrAudit == 0`. Each branch sets `MsgType.Success` and maps `Entity.IfAudit` to `IfAuditStatus.Yes` or `IfAuditStatus.No`. The batch delete and the batch audit/unaudit methods choose `MsgType.Success` when `result.Item3` is empty and `MsgType.Error` otherwise. Other domains use different members for the same meaning: `MsgType.OK`, `MsgType.Warning` and `MsgType.PartWarning`, and `IfAuditStatus.Default` in the BOM domain. The cause is that both enums carry overlapping synonyms.

The fix is to collapse the outcome to one success value and one failure value, and to give the audit states explicit names. Here that means `MsgType.WithOk` and `MsgType.WithError`, with `IfAuditStatus.AuditedPass` and `IfAuditStatus.OriginalDraft`. I could keep the old names as obsolete aliases, but the duplicates would stay and callers would keep picking different ones. Replacing them at every use site is cleaner. The sibling BOM, subcontract task and material, self-made task and handover domains all get the same replacement, and further files probably need it too.

Edge cases: in delete and batch audit, a non-empty `result.Item3` means some rows failed even if `result.Item2` succeeded. That case was already `Error` here, so it stays a failure. The message text with success and failure counts and the reason is unchanged, so partial detail still reaches the user. For audit status, an audited entity now reports `AuditedPass` and an unaudited one `OriginalDraft`. The sibling BOM domain maps an audited entity to `IfAuditStatus.Auditing` instead, and that difference still needs a look. Any front-end or controller code that compares against the old enum names or their numeric values also needs checking.

Tests should pin down several things. A save with `SaveOrAudit == 0` returns the success type, the "保存成功" message and a status that follows `IfAudit`. Audit and unaudit return the matching message and status. A delete or batch audit with a non-empty failure reason returns the failure type, while the message still carries both counts and the reason.